The game-over screen hangs on the loading overlay whenever a request fails. If loading the player's data fails, or the duel result does not go through, the player is stuck with no way forward. The screen should stay usable, and a failed duel submit should bring back the duel-finished popup so it can be retried. The magic-item double-coin reward also credits too many coins and should grant the intended amount.

Right now the coroutine that loads player data parses `myWWW.text` and reads fields like `user_ticket` straight away. If the request errors or the body does not parse, `jobject` is null and the coroutine breaks while `loadingWindow` is still up and `canvas` hidden, so the screen never appears. I'll check `myWWW.error` and a null `jobject` right after parsing. In that case I hide the loading window, show the canvas and end the coroutine. In the two duel-submit paths, only the branch that probably means success does anything after the request. The other branch leaves the loading overlay on top. I'll give each one an else that hides `loadingWindow`, shows `canvas` and re-activates `selesaiDuel`, so `CloseSelesaiDuel` can be pressed again. Retrying through the existing popup seems better than adding a new error dialog.

For `dobleCoin`, the magic-items test sees 6 posted to `update_coin.php` where 3 is wanted. That suggests `bonusCoin` already holds the doubled total and only the extra half should be sent. The `secure` hash must be built from the same halved value as the `coin` field, or the server will reject it. Tests should cover a null reply from `get_user_data.php` leaving the canvas visible and the loading window hidden. They should also cover an unanswered duel submit that shows `selesaiDuel` again and succeeds on retry, and the coin field now being 3.